When the Y/N list that the trader browses attach to a column such as On Hold lets the user pick several rows, every picked value lands in the same cell. Each one overwrites the last, so only one value survives. Each picked value should go to its own row of the target range, in the order picked: the first picked value goes to the first row, the second to the next, and so on. Rows with no pick should stay empty. Subclasses that enable multi-selection depend on this to fill several lines in one action.

CopyResults in the Yes/No browse gets a lineIndex for each result it is asked to copy. It ignores that index and calls SpreadsheetIOAPI.PutValue with this.Index, which is the browse's own current position. With a single selection the two are probably the same, so nobody noticed. Once IsMultiSelectionAllowed is true and several CodeAndNameDTO rows come through InternalCopyResults, every call writes to the same position in CurrentRange, and only the last pick is kept.

The fix is to pass lineIndex to PutValue instead of this.Index. The base class already supplies the per-result line, so I should use it. Adding offset arithmetic inside the Yes/No browse would duplicate what the base already tracks. I still need to check how the base computes lineIndex from Index for multi-row copies, so that a single pick still lands on the row the user is on. The test starts at Index 1 and expects the first pick in C2, which fits lineIndex starting at Index.

For the test, I subclass YesNoBrowse to turn on IsMultiSelectionAllowed and add a helper. The helper feeds chosen codes from GetData into InternalCopyResults, the same way the list's OK does. I register the aggregate IBrowseExceleratorBaseParams in a child scope and null out ProductState. I point CurrentRange at a named range CustomerDTO.OnHold over C2:C4 from IExcelMetaDataCache, and pick "Y" then "N". The test should pin down that C2 holds Y, C3 holds N, and C4 stays null. That covers both the spreading across rows and the fact that nothing is written past the picked count.